The private helper that syncs the master reminder switch is spelled "SetMasterSwitchTooglePosition", with "Toogle" for "Toggle". The typo makes the method harder to find by search and looks sloppy next to the surrounding names. Rename it to the correct spelling everywhere, with no change in behaviour.

The method reads the four stored reminder times from the settings service, starting with "SelectedAMTime". It turns the master switch on when any of them is non-empty and off only when all four are empty. It is called in three places: before the per-pack visibility checks, after ScheduleNotifications in the scheduling path, and at the end of RemoveNotifications. Only the name is wrong. The logic, the call order and the comments that explain why each call sits where it does all stay the same.

Because the method is private, I expect the rename to reach no other file, so a compile of this class is probably enough to confirm every reference is caught. I still need to search the project for the misspelled name in XAML bindings, reflection strings or other files, in case something refers to it by text. No new test is needed beyond the existing ones passing. A behavioural test, if anyone wants one, would check that the switch still turns off only when all four stored times are empty.